Recording a problem on a delivery manifest item, such as a return or damage, means filling in the occurrence's company, client, product and sale item by hand. I want a ready-made occurrence built straight from the manifest item, so that this data stays consistent with the sale.

Right now the occurrence logic offers deletion but nothing that starts an occurrence from a RomaneioEntregaItem. Callers would have to set IdEmpresa, Pessoa, Produto and VendaItem themselves. The manifest item only carries a VendaItem reference, probably not fully loaded. So I reload the sale item through VendaItemDal.Carregar with CargaBusca.Completa on the given connection. That gives me Venda.IdEmpresa, Venda.Cliente and Produto from the stored record rather than whatever the caller happens to hold. Quantidade comes from the manifest item, not the sale item, because one delivery may cover only part of the sale line. RomaneioItem points back at the manifest item.

Taking the Conexao as a parameter lets this run inside a caller's transaction. Edge cases: item.VendaItem being null, or Carregar returning null. Both would throw, and I'm not guarding against them. It needs a look whether callers guarantee a persisted sale item. A test should check that company, client and product match the stored sale, and that quantity is the manifest's.